The Devices page still refers to the playback side of the flow enum by its old member name, Output. Elsewhere in the project the enum now calls that side Playback, and the Profiles page already passes Flow.Playback. The Devices page needs to follow that naming so it keeps building. Its empty-list message, section title and per-device test button must behave exactly as they do today.

The Devices page checks a flow against `Flow.Output` in three places. Two are in the section builder, where the check picks the empty-state text ("No playback device has been seen yet." against the microphone wording) and the title ("Playback devices" against "Recording devices"). The third is in the device row, where it chooses between "Test sound" and "Check level" for a connected device. The shared Flow enum is moving to Playback as the name for that side; the Profiles page's `Icons.For(p.Icon, 0, Flow.Playback)` shows it. So every reference to Output here has to move with it, or the page stops compiling.

This is a rename and nothing more. Each ternary keeps its shape, and only the compared member changes, so the strings and the branch order stay as they are. Adding a switch or a helper is not worth it for three comparisons. I still need to look over the rest of this file and the project for any remaining Flow.Output, and check that the other member keeps whatever name the recording side now uses. A test is hardly needed beyond a successful build. A quick UI check that the playback section is titled "Playback devices" and offers "Test sound" would confirm the branches did not swap.